In the settings form, when the PDF default folder picker returns an empty path, the PDF path box is filled with the image path instead. Separately, a very large forced remito number can overflow when converted. The PDF path should stay unchanged, and forced numbers must always convert cleanly.

In the PDF folder browse handler, the ternary falls back to txtImgPath.Text when SelectedPath is null or whitespace. That is probably a copy-paste slip from the image-path handler, and it silently overwrites the PDF setting with an unrelated folder. The fix is to fall back to txtPdfDefaultPath.Text so a blank selection leaves the field as it was. Clearing the field or ignoring the dialog result would change behaviour that users might rely on, so I keep the smallest change.

btnForceNroRemito_Click casts txtNroRemito.Value, a decimal, straight to int. The current comment says the control's maximum is far above int range, so a large entry can overflow. Rather than adding range checks around the cast, I cap the NumericUpDown's Maximum at int.MaxValue. That setting probably lives in the form designer code, which I still need to update, and then I correct the comment to match. A test should confirm that the maximum allowed value casts without error and that an empty folder selection keeps the previous PDF path.